In the diagnostics window, an upload still running when the window is closed can land its result on the window later. It can show "Diagnostics were uploaded with id:" over a fresh state. It can also be mistaken for the current run after the window is reopened and diagnostics are gathered again. A closed window should keep its reset state, and a newer gathering run must never be overwritten by an older upload.

Right now `_generation` is incremented in `GatherDiagnosticZip` and reset to zero when the window closes. Zero tells the next Open to gather afresh, and an upload compares its captured `generation` against `_generation` to detect a close. The flaw is that after a reset the numbering starts again. Close, reopen and gather, and `_generation` is back to 1, which can equal the number an older in-flight upload captured, so the stale upload passes the check. Separately, the code after the awaited `Task.Run` that calls `UploadDiagnostics` updates `UploadProgress`, `infoTxt` and `DiagnosticId` without any check. An upload that finishes after the close therefore repaints the reset window.

I can't simply stop resetting `_generation`, because Open relies on zero meaning "gather afresh". Instead I'll keep a separate `_gatheringRuns` counter that only ever grows, and assign `_generation = ++_gatheringRuns`. Resets still zero `_generation`, but a run number is never reused. After the upload's await I'll return early when `generation != _generation`. The doc comment needs updating to describe the new meaning. Tests should cover two cases. First, close during an upload and confirm the window stays reset when the upload completes. Second, close, reopen and gather again while the old upload finishes, and confirm the new run's display is untouched.